Level 1's layout needs reworking. Right now the spikes, door, button, barrel, barrel button, enemy and enemy spawner sit strung out along one line, running far out to the left at x = -24. The level should be more compact. The spikes move in a little. The door and its button go further out. The barrel and its button come closer to the start. The enemy and its spawner sit behind the play line, at z = 2, near the barrel. The existing gameplay tests for spikes, the door, the barrel and the spawner must still hold.

The Level 1 builder places every object at hard-coded coordinates on the z = 0 line. The spikes are at x = -7. The door is at -13 with its button at -11. The barrel is at -19 with its button at -16. The enemy is at -20.5 and the spawner at -24. I want a tighter arrangement. I'll keep the spikes at y = 0.5 and move them to x = -6. The door goes to -18 and its button to -15. The barrel comes in to -12, with its button at -9. The enemy moves to (-12, 1, 2) and the spawner to (-16, 1, 2). That puts the enemy level with the barrel in x but off to the side in z.

Nothing else in the builder depends on these values except the pairing of each button with what it drives, so relative spacing is what matters. The door button now sits 3 units from the door, on the side toward the start. The barrel button stays 3 units from the barrel in the same way.

The barrel test expects the explosion to reach whatever is within 3 units. The enemy at (-12, 1, 2) shares the barrel's x, is 2 units off in z and sits 0.5 above it, so it stays in range. It is worth confirming that ExplosiveScript measures full 3D distance.

The tests hard-code these positions, so they have to move with the level. The spikes test teleports Fred to x = -6 instead of -7. The door test starts the player at -15. The barrel test starts at -9. The spawner test expects the clone at (-16, 1, 2).